When sending users to access-control devices from the movements monitoring screen, failures disappear silently. An exception is only printed to the debug output, and a rejected send does nothing at all. Operators need these failures recorded in the screen's log so they can see which device or user did not update.

Today, the catch block around the per-equipment work only calls System.Diagnostics.Debug.Print(ex.Message). In a deployed build that message goes nowhere useful. Further down, the result of con.EnviaUsuarioDispositivo(item, listaDispositivos, rotaAtual.Numero, pExclusao) is tested, but the true branch is empty and a false return is ignored. Both failure paths leave no trace the operator can see. The method already has a `log` collection with an Add method, and the operator probably sees that log. The simplest fix is to feed both failures into it rather than add a new reporting mechanism.

In the catch I keep the Debug.Print and also add an entry that names the equipment, using item.TipoEquipamento and item.CodigoEquipamento with the exception message. That way it is clear which device failed. For the false return there is no exception text, so I log pEthernet.Descricao together with item.Nome to identify both the device and the user. The empty success branch stays as it is. I should still check that `log` is in scope at both spots and is shown after the loop. A test should force a send to fail and check that exactly one entry with the device description and user name appears, and that a thrown exception produces an entry with the equipment type and code.